When I type a pinion or wheel tip cone angle and leave the field, the intersect angle is not recalculated from the value I just typed. It uses whatever was stored before, so the computed intersect angle is stale or missing until some later update. Leaving either field should update the intersect angle straight away from the current entries.

The Leave handlers for txtPTipConeAngle and txtWTipConeAngle decide whether to compute the intersect angle by checking _data.WTipConeAngle or _data.PTipConeAngle against zero. They then set _data.IntersectAngle and txtIntersectAngle.Value to the sum of the two stored angles. Neither handler first copies the textbox's Value into _data. So the sum uses the model's previous value for the field just edited, and the guard in the other field's handler can see zero even though the user already typed a number. The fix is to assign the textbox Value to the matching _data property at the top of each handler, before the check and the sum. That keeps the existing structure and needs no binding changes. Whatever other code writes these _data fields probably still needs a look, to confirm that the double write does no harm.

Edge cases: if the user enters the wheel angle first, nothing is computed at that point, because the pinion angle is still zero. Then, on leaving the pinion field, its new value is stored first and the sum is computed. The branches after the sum, which fall outside this context, should also be checked to see whether they read the same fields. A test should enter both angles in either order, leave each field, and confirm that txtIntersectAngle equals their sum right away. It should also confirm that changing one angle afterwards updates the sum.